When the application runs on a machine whose regional settings use a comma as the decimal separator (for example Arabic or many European locales), saving certain lookup items fails or stores wrong numbers. Tender evaluation criteria, job grades, allowance types, deduction types and evaluation criteria all build numeric values into the insert statement. A value like 12.5 becomes "12,5", which SQL Server reads as two separate values or rejects. Saving these records should work the same whatever the user's regional format, and the stored numbers should match what was entered.

The method builds extra column lists and value strings for each lookup table by interpolating properties straight into SQL text. For Tender_Eval_Criteria, job_grades, allowance_types, deduction_types and evaluation_criteria, numeric properties such as max_score, MinSalary, MaxSalary, DefaultAmount, DefaultPercentage, MaxPercentage and Weight go in with plain string interpolation. That calls ToString with the current culture, so on a comma-decimal locale a fractional value comes out with a comma. Inside a VALUES list the comma splits one number into two. The column count then no longer matches, or in the worst case the values shift into the wrong columns.

The smallest fix that matches how this code already works is to format each numeric value with CultureInfo.InvariantCulture. That always gives a period as the decimal separator and no thousands grouping, which SQL Server accepts as a numeric literal. Converting the whole method to SqlParameter would be the cleaner long-term direction, and SqlClient is already imported. But the method returns field and value fragments that some caller probably concatenates into a larger statement. Switching to parameters would change that contract and the caller, which is more than this bug needs. I only need to add the System.Globalization using. Text values keep going through DatabaseHelper.SafeString, and booleans are already emitted as literal 1 or 0, so neither is affected.

For the edge cases: this assumes these properties are numeric types such as decimal, double or int, which have a ToString(IFormatProvider) overload. I should confirm that in the item class. If any of them is nullable, Nullable<T> has no ToString(IFormatProvider) overload, so these calls would not compile. criteria_type is left as is, because it is probably an integer code. That is worth a quick look too. Whole numbers format the same in both cultures, so they keep working as before.

A test should set the current culture to something like ar-EG or de-DE, build the values for a deduction type with fractional amount and percentages, and check that the fragment contains "12.5" and the expected number of comma-separated values. It should also run the same build under en-US and confirm the output matches.